The value-entry dialog only understands int, double and bool. Any other target type, such as an enum, Guid, DateTime or decimal, comes back as a raw string, and list values end up with a mix of converted and raw items. Values should convert to the requested type wherever the framework already knows how to do it.

At the moment ConvertToType checks for int, double and bool and returns the parsed value when TryParse succeeds. In every other case it returns the input unchanged, so an enum or DateTime field receives a string. The list path then builds a generic List of the element type and calls Add on each item. A plain string going into, for example, a List<int> through the non-generic IList would probably throw. Rather than adding one more hand-written branch per type, I'll fall back to TypeDescriptor.GetConverter for the target type. That covers enums, Guid, DateTime, decimal and any custom type that has a TypeConverter.

The converter path is skipped for string, because returning the input as-is is already right there. It also requires CanConvertFrom(string). ConvertFromString can throw on bad text, so I catch that and fall through to returning the string, which keeps the documented "stays a string" behaviour. Since a failed conversion still produces a string, the list builder should keep only items that IsInstanceOfType accepts for the element type. I'll also update the summary comment. Tests should check that an enum name and a DateTime are converted, that bad text for those types comes back as a string, and that a list of ints with one bad entry leaves that entry out.